On the vertical CSlider, the tick marks beside the track don't line up with where the knob actually stops. The spacing comes out slightly too tight, so the ticks fall short of the bottom of the knob's travel and the end ticks don't match the knob centre at its limits. The 11 ticks should be spread evenly over the full travel of the knob's centre, with the first and last at the two stops. The existing drag test should also cover this.

The CSlider paint code draws numberOfLines = steps + 1 ticks but divides the usable height by numberOfLines rather than by the number of gaps between them. With Height 200 and a 51-pixel knob, that gives (149 - 8) / 11, about 12.8, instead of 14.1. The positions are also based on distance * (i + 1) with pcbKnob.Height / 2 - offsetTop, so the first tick sits one gap down and the row never reaches the bottom limit. The drag clamp has a related problem. It compares pcbKnob.Top + yDelta against 0 and the full Height rather than against the inset limits it snaps to. I'll change the divisor to numberOfLines - 1, base positions on distance * i plus pcbKnob.Height / 2 + offsetTop, and clamp against offsetTop and Height - offsetBottom. The other slider has the same clamp comparison, so it gets the same fix.

For the test, I'll extend the existing drag test rather than add a new one, because it already shows the form and finds the knob. After the knob reaches the top at 4, I refresh and copy the slider's screen area into a bitmap. Then I scan the column at Width / 2 + 20 for light-to-dark transitions. That column is inside the end and middle ticks (+15 to +35), and I'm assuming the inner short ticks also reach it, which needs a check against the inner-tick drawing. The test asserts 11 ticks, with each gap within 1.5 px of (Height - knob.Height - 8) / 10. The tolerance allows for antialiasing and float rounding. The test needs System.Collections.Generic for the list.